When the same type is asked about both as a layer type and as an element type, the shared dimension cache returns whichever answer was stored first, so one of the two lookups can come back wrong. The two kinds of lookup should stay independent, so each always reports its own correct dimension.

Right now `_typeDimensionMap` is a single dictionary keyed only by `t.FullName`. The element-type lookup checks it with `TryGetValue(t.FullName, ...)`, works out the dimension from `IElementArea` and the related checks, then writes it back under that same key. The layer-type path probably uses the same key as well. If a type is resolved through one path first, the other path gets that cached value and never runs its own checks. The doc comment on the field even states this collision.

The smallest fix is to prefix the element-side key with "element:" in both the read and the write, and to leave the layer side using the bare full name. That keeps one dictionary and one lazy init, and avoids adding a second map that would need its own setup. A full name can't start with "element:", so the two key spaces can't overlap. I'll also update the field's comment. The cache still has no locking, which this change leaves alone. For a test, take a type that answers differently through the layer and element methods, call them in both orders, and check that each method returns its own result.